In Godori hand scoring, a hand that holds two three-card 봉 sets gets the wrong name. Instead of the higher-ranked set, it is named after whichever set happens to be checked last. For example, 광봉 plus the 홍단 cards scores as 홍단봉, and 고도리봉 plus the 청단 cards scores as 청단봉. Such a hand should count as its highest-ranked 봉, the same way two pairs are already named by the higher one. This matters because players are being under-scored.

In GetValueGenealogy's 봉 section, each three-card set (광봉, 고도리봉, 청단봉, 초단봉, 홍단봉) is tested in turn. If a set is found, the code assigns val from GetNameToScore and removes the cards. Every branch assigns val outright, so a later match overwrites an earlier one. The comment above the block even says so: the last one tested wins, not the highest ranked. When a hand contains two disjoint sets, the score is decided by test order, not by rank.

The fix is to have each branch after the first take Math.Max of val and its own score. Each match still removes its cards, so every set still claims its cards. Only the reported value changes. I could reorder the tests so the highest ranks come last, but that ties correctness to ordering and is fragile. Taking the max states the intent directly. The first branch starts from val = 0, so it can stay as a plain assignment. The comment needs rewording to describe the new behaviour. One thing I still need to confirm is that GetNameToScore returns larger numbers for better hands, so that Max really selects the higher-ranked name. The tests assume this.

The test should pin down two hands: 1_1 3_1 8_1 1_2 2_2 3_2 should name 광봉, and 2_1 4_1 8_2 6_2 9_2 10_2 should name 고도리봉. The existing set-plus-pair cases should keep passing. The Score helper in the tests currently calls Genealogy.Init before Genealogy_Godori.Init. That extra call is being dropped, probably because the Godori init alone is enough for these tests.